The game's presentation code no longer matches the current Meta and Sim APIs, so the project probably does not build. Joining a streamer lobby by code still uses an older two-step handshake and an older way of telling the hub which lobby we are in. The join-code states use an outdated kind name. Target Practice dummies set their bonus hp and armour through stat ids that have since been renamed. The file also imports many namespaces it never uses. It should compile cleanly against the current APIs, and streamer join, its status text and Target Practice dummies should behave as they do now.

Today the streamer join path calls `GameServer.Hello` with `_profile` and, in its callback, `GameServer.JoinStreamerLobby` with the returned profile and the code. It then reads `result.Error` and `result.Info`, stores the lobby, clears the busy and popup flags, and delays the first poll by 5 seconds. After that it tells the hub the code through `OnlineHub.StreamerLobby(code)` and queues the "streamer.joined" toast. The join-input and clipboard prompts choose their wording by testing `JoinKind.Code`. The Target Practice setup builds a `StatBlock` for each dummy using `StatId.MaxHp` and `StatId.ArmorHead`.

All of these names are probably out of step with the Meta and Sim layers, and the sibling Game files show the same kind of break. There, the hp bonus is read from `StatId.Stamina` and shown as the tank's `Hp` plus that stat, gear power comes from `StatId.GearPower`, and the button kind, colour role and login-streak names are also updated. So I am bringing this file in line instead of restoring the old names. `Stamina` is the stat that adds hp on top of a tank's base `Hp`, so the dummy bonus of `TargetHp(variant)` minus the starter tank's `Hp` still adds up to the target hp. The comment's reasoning stays true, even though it still says MaxHp. Armour goes to `StatId.Armor`.

For the join I am switching to `GameServer.JoinLobby(_profile, code, (info, error) => ...)`, which takes the profile directly and reports through an info/error pair. The old comment said Hello ran first so its profile went into the join. I still need to check whether `JoinLobby` does that handshake itself, or whether something earlier in the flow has to. I am treating a null `info` as failure and passing `error` to `JoinFailed`. If `info` and `error` can both be null, `JoinFailed` receives null, and I should make sure it copes with that. The success branch keeps the same flag resets, the 5-second poll delay and the toast. Instead of sending only the code to the hub, I send `OnlineHub.StreamerSlot(code, ...)` with our slot, built by `OnlineMatch.MySlot(_profile)` and serialised with `JsonUtility.ToJson`. That only works if the slot type is a plain serialisable class with public or serialised fields. Otherwise the JSON comes out empty, so that is worth confirming.

The kind checks become `JoinKind.Lobby`. The mapping is unchanged: a lobby code shows "streamer.code_ok" or "streamer.clipboard_ask" with the value, and anything else gets the invite wording. I need to be sure the parser produces `Lobby` for plain codes. Otherwise every code would read as an invite.

I am also dropping the `using` lines for Commerce, Items, Map, Pickups, Sim.Sim and similar namespaces that this file does not use. The other Game files are getting the same cleanup. I will keep the ones still referenced, such as Localization, Meta, Match, Stats, Tanks and UnityEngine. Removing a using could surface an ambiguity or a missing type, so the build is the check here.

Tests should pin down a few things. A Target Practice dummy for each variant should end up with total hp equal to `TargetHp(variant)` and armour equal to `TargetArmor(variant)`. A successful join should set the lobby, clear `_joinBusy` and `_joinPopup`, and schedule the poll 5 seconds out. A failed join should route the error to `JoinFailed`. A parsed plain code should show the "code_ok" text while an invite shows "invite_ok".